The ActionBlackboard summary calls it an abstract-style base whose concrete types pick the direct and source Blackboard. That misleads readers, because the class is directly constructible and has its own defaults. Its public owner accessor is also exposed without being wanted. The documentation should describe the real behaviour, and the public surface should be trimmed.

ActionBlackboard is a public, non-abstract partial class. It has a public constructor that takes a source Blackboard and an AbilitySystem owner, plus a protected parameterless one. Its summary still says it is a base whose concrete types choose the direct and source Blackboard. That is inaccurate: by default the direct Blackboard is the store itself and the source is the blackboard it was made from. Only PureBlackboard and BlackboardWithOwner pick their own. I want to rewrite the summary to say exactly that, and not make the class abstract, since the public constructor shows callers instantiate it directly.

Separately, the public actionOwner property only exposes m_actionOwner. I want to drop it from the public surface and keep the readonly field. Before doing that I still need to search the project for any reads of actionOwner, probably in the subclasses or ability code, and reroute them, otherwise the build breaks. No behaviour changes, so a compile check plus the existing blackboard tests is enough.